When loading the table fails in the payroll adapter's save routines, the code records the error and then carries on, touching table rows that were never loaded and crashing. The failed load should instead be reported cleanly to the caller. Separately, the CPF max variance can carry a value over from a previous row, and each row's variance should come only from its own figures.

In two places the adapter calls DbConn.OpenTable and, if bResult is false, copies DbConn.ErrMsg into ErrMsg, but nothing stops execution. The very next thing it does is read DbConn.dbDataSet.Tables[sDataTable].Rows.Count, and after a failed open that table probably does not exist. That throws, and the exception buries the real database message. I'll wrap the ErrMsg assignment in braces and return false right after it. The method already returns bool, so callers presumably check the result and read ErrMsg. Returning early is better than guarding each later use of the table, because nothing after the open makes sense without the data.

In the CPF max loop, dblVariance goes to GetVariance by ref and lives outside the per-row block. If GetVariance only sets it on some paths, the previous row's value gets written into drCPFMax["VARIANCE"]. So I'll reset it to 0 before each call; GetVariance itself still needs a look. Tests should check that a failed OpenTable returns false with ErrMsg set and no exception. They should also check that a row whose inputs give no variance stores 0, not the previous row's value.